The Win10 sensor classes report failures with reason codes that do not match each other. One sensor says "malfunction" when it fails to initialise, while another uses a separate init-failure code. An unknown property is called "doesn't exist" in one place and "not exists" in another. The minimum report interval property also goes by a shortened name. Callers that branch on the failure reason or read property names cannot rely on one vocabulary across sensors. Every sensor should report the same reason names, matched to what actually went wrong, and use the full property name.

Right now this sensor class can throw a WinRTApiException in three situations. The first is initialisation: FromIdAsync either throws or completes with null, and both cases use WinRTFailureReason.SensorMalfunction. The second is reading a read-write property that the switch does not handle, which uses PropertyDoesntExist. The third is setting a property, where both the default branch and any non-WinRTApiException caught around the setter use InvalidPropertyValue. The property list also labels the minimum report interval with ReadOnlySensorProperty.MinReportInterval.

The trouble is that the sibling sensor classes use different names for the same conditions. One of them already throws SensorInitFailed for the null-sensor case, and the same one uses PropertyNotExists where this class uses PropertyDoesntExist. So each class seems to have chosen its own name for the same situations. SensorMalfunction is also the wrong word for a sensor that was never created in the first place. I want one shared set of names across all the sensors: SENSOR_INIT_FAILED for both the exception path and the null path of initialisation, PROPERTY_NOT_SUPPORTED for an unknown property on read, PROPERTY_NOT_SUPPORTED_VALUE_TYPE for a rejected value on write, and MinimumReportInterval so the label matches the WinRT member _sensor.MinimumReportInterval.

I'm keeping the mapping one-to-one with what each throw site already expresses. I could merge the init and malfunction concepts or rethink which branch maps to which reason, but that would change behaviour beyond the renaming. The catch (WinRTApiException) block that rethrows as-is stays as it is, so a reason raised inside the setter switch reaches the caller unchanged. Only the generic catch wraps the exception, and it keeps passing the original exception as the inner exception. The messages built by SensorInitFailedError, PropertyNotExistsErrorMessage and InvalidPropertyValueErrorMessage are not touched.

This only compiles if the enum definitions for WinRTFailureReason and ReadOnlySensorProperty get the new member names. Every sensor class that used the old names needs the same edit, including the one whose mode change creates a new sensor instance and throws an init failure from inside the setter. Anything that switches on these reasons or maps the property enum to display text or settings also needs a look, because a persisted or string-compared MinReportInterval would probably stop matching.

Tests should check that initialisation fails with SENSOR_INIT_FAILED both when FromIdAsync throws and when it returns null. Reading an unhandled read-write property should fail with PROPERTY_NOT_SUPPORTED. Setting a value that the setter rejects, or that throws inside the setter, should fail with PROPERTY_NOT_SUPPORTED_VALUE_TYPE, and in the wrapped case the inner exception should still be attached. The property list should also contain an entry keyed by MinimumReportInterval.